The mesh loader's OBJ parsing in loadFromObjString uses single-letter names (s, v, l) that are hard to read. The letter v is used both for a vertex's split fields and for a vertex value. Rename the locals so each one says what it holds. Parsing behaviour must not change. This is part of a wider pass that gives cryptic names in the codebase descriptive ones.

Today loadFromObjString splits the OBJ text on newlines and loops with `s`. For lines starting with 'v' it splits on spaces into `v` and adds a Vector3 from the first three fields after the tag. For lines starting with 'f' it builds a List<short> `l` of zero-based indices. Afterwards it loops over vertices again, using `v` once more for a Vector3 copy, and negates z. Reusing `v` for two different things is the main trap for a reader.

I'll rename to `line`, `fields`, `face` and `vertex`. I am not touching the logic: the parsing conditions, the index offset, the short cast and the z flip all stay exactly as they are. Any quirk in the existing parsing is out of scope for a pure rename. These are locals, so nothing else needs updating here. The same pass also renames a misleading public method, GetCollectedIndexes, elsewhere, and that one has a caller to update. A test would load a small OBJ string and check that the vertices (z negated) and the face indices match what the loader produced before the rename.